The activate trigger gets used up by whatever collider enters it first, even when that collider doesn't match. A wrong object brushing through means the objects are never activated. The trigger should stay armed until a matching collider enters, then fire once.

Today the trigger handler checks `triggered`. It then tests the collider's tag against two cases: an earlier branch I need to re-read, and a "civvie" branch that only applies when `busTrigger` is set. For a match it sends "Activate" to every entry in `objs`. The trouble is that `triggered = true` sits after the if/else chain, so it runs for every collider that reaches that point. A non-matching collider can consume the one-shot, and the real target later finds the trigger dead. The doc comment even describes this "fires even when it did not match" behaviour.

I'm moving the assignment into each matching branch, right after the SendMessage loop, and updating the summary to say it fires once on the first match. I'd rather not drop the flag, because the objects must still activate only once. A test should check two things: a non-matching tag, or "civvie" with `busTrigger` false, leaves the trigger armed; a later match then fires once, and further matches do nothing.